The REST plugin server's item controller reads the shared Items cache from HTTP request threads while incoming value updates write to it from other threads. This can corrupt the dictionary or throw during reads. Cache reads and updates should be synchronized so concurrent requests stay reliable.

ReadItem does a TryGetValue on Items and falls back to RestDevice.ArchiveRead when the id is missing. The two update methods, one taking fenvovo and one taking a vqts collection, loop over incoming values and write into Items. Nothing coordinates these paths. Items is probably a plain Dictionary, which does not allow a read to run during a write, so a request that arrives mid-update can fail or get bad results. The cheapest fix is to lock on Items itself, around the lookup in ReadItem and around each update loop as a whole. Swapping in a ConcurrentDictionary is an alternative, but other code that touches Items would still need a look before that.

In ReadItem I keep only the lookup, the JItemVQT snapshot and its WrapMetaData call inside the lock. The ArchiveRead fallback goes outside it, so a slow archive call does not stall cache updates. Other accesses to Items in this controller probably need the same lock, and I should check them. A test should run parallel ReadItem calls during bulk updates and expect no exceptions and consistent values.